When a table is loaded from SQL, the recorded source embeds the full connection string, password included, and that source is saved with the model. Saved models should keep the connection details needed to describe the source but must not carry the password.

Today the SQL load path calls AddSource with the raw connectionString interpolated into "sql (...): sql". Because the source text is persisted with the model, whatever credentials the caller passed end up in the saved file. I want the source to still show server, database and the query, just not the secret. Parsing the string with DbConnectionStringBuilder and removing the "Password" and "Pwd" keys is better than a regex over the raw text. The builder handles quoting, ordering and case-insensitive keys, and Remove does nothing when the key is absent. Providers may use other spellings, so this covers the two common keys only.

The test needs a real provider, so it reads BRIRELIX_PG and returns early when it is unset. It loads "SELECT 1 AS one" via Npgsql and checks that RowCount is 1, which shows the full connection string still reached the provider. It then asserts that Source does not contain "password" in any case.